In the popup that lists how-to-use blocks, the local variable holding the "howToUsePopupBlockText" style is named blockNextStyle. The name does not match the resource it holds and misleads readers. Rename it so it matches the resource, as part of a wider cleanup of misspelled and misleading identifiers. Behavior must not change.

The method fetches two styles from Application.Current.Resources. The first, "howToUsePopupBlockTitle", goes into blockTitleStyle. The second, "howToUsePopupBlockText", goes into blockNextStyle. For each block it then adds a title label with the title style and a description label with the second style. The word "Next" has nothing to do with that resource; it reads like a slip for "Text". That makes a reader wonder whether a "next" style is meant somewhere. Naming it blockTextStyle lines it up with both the resource key and its sibling, blockTitleStyle.

This is a pure rename inside one method. Both uses of the variable change together. Nothing leaves the method, and the resource lookups keep their current semantics: a missing key still throws, a non-Style still becomes null, and a null blocks array still throws in the loop. No test needs to change. A build proves there are no stray references. The same sweep covers other misspellings elsewhere, such as CheckStateChangeed and AboutThisAppCommmand. A public property like AboutThisAppCommmand probably needs its XAML bindings checked as well.